The intro screen setup and draw code, and the digit display's draw routine, are hard to read. Locals have placeholder names: t1 through t5 for the loaded textures, t for the glow's tint value, num and num2 in the digit loop, and value or zeroValue for source rectangles. There are also casts that add nothing. Anyone touching these spots has to trace each variable back to learn what it holds. I want the names to say what each local means and the needless casts gone, with exactly the same behaviour on screen, so these drawing paths are easier to maintain.

Right now the intro screen constructor loads five textures into locals named t1 through t5. Each is assigned to one sprite (title, header, glow, spinner, shadow) and then read again for Width and Height to centre that sprite's Origin. The header is the exception: its origin uses only half the width, with Y at 0. In the draw path, when drawGlow is set, a local t holds a value that is 0 while fading out or during the fade-in window. Otherwise it is a cosine-driven ramp clamped to 255 by Math.Min, and it feeds all four channels of glowSprite.Tint. The names give no hint of any of this, so each time I read the code I have to rebuild it.

The fix is to name each texture after its sprite: titleTexture, headerTexture, glowTexture, spinnerTexture and shadowTexture. The tint value becomes brightness, since it drives RGB and alpha together. I considered folding the locals away and reading sprite.Texture.Width directly, which the code itself invites. I'm keeping the locals because they make the load-then-measure order explicit and keep each block the same shape. The texture loads keep their AssetPaths.Get calls with the same numeric arguments, and the positions, scales and shader setup are unchanged.

The fade-in overlay divides a float-cast numerator by (float)( fadeInTime ). Because the numerator is already a float, the division is float no matter what type fadeInTime has, so dropping the cast on the denominator leaves the alpha value the same. I'm touching only that cast and leaving the numerator's cast where it is.

The digit display has the same problem. num is the part of Value still to draw, so it becomes remaining. num2 is the 1-based slot that sets the horizontal offset, so it becomes digitIndex. value and zeroValue become sourceRect and zeroRect. Three simplifications there need a careful eye. First, (float)(num2 * DigitSpacing) * Scale.X becomes digitIndex * DigitSpacing * Scale.X. The int product is still computed first and then promoted when it is multiplied by the float, so the result is the same. Second, the (float) before Width in the mirrored-origin subtraction is implicit anyway. Third, ((Sprite)this).GetLayerDepth() becomes a plain GetLayerDepth() call. That is only equivalent if DigitDisplay doesn't declare its own GetLayerDepth that hides the base one with new, so I still need to check that before relying on it.

For edge cases, the zero path in the digit display must still draw a single frame at column 0 and return. The loop must still run only while remaining is greater than 0, drawing the lowest digit first at digitIndex 1 and moving left. Mirroring must still flip the origin against the rectangle width. On the intro screen, brightness must still be 0 while fadingOut or while timer - delayTime is less than fadeInTime, and it must never exceed 255.

Nothing outside these two files should depend on these locals, since they are all method-scoped. A test should pin down the observable numbers rather than the names. The glow tint should be checked at a few timer values before, at and after delayTime + fadeInTime. The fade overlay alpha should be checked across the fade-in window. For the digit display, the draw positions and source rectangles should be checked for Value 0, a single digit and a multi-digit value, both mirrored and not. The expected values should match what the current code produces.